Selling a car from the player's garage can leave the selected battle car pointing at the wrong vehicle, because the remaining cars shift position. The battle car selection should remain the same car after unrelated sales. If the battle car itself is sold, the selection should fall back to the first car.

CarSell walks mCarList, removes the first entry whose Id matches iCarID, and stops. The battle car is stored separately as a position, mBasciData.mBattleCarIndex, and nothing adjusts it. Any removal before that position shifts the list down by one, so the stored index now names the next car. The existing comment even admits this. Removing the battle car itself leaves the index on whatever car slid into its slot. If the battle car was last in the list, the index can point past the end.

I'll fix it right after RemoveAt, while i is still the removed position. If i is below the battle index, I decrement the index. If i equals it, I reset the index to 0. Removals after it need nothing. Storing a car id instead of an index would be cleaner, but other code probably reads mBattleCarIndex as a position, so I'm keeping the index. The reset to 0 assumes at least one car remains. Selling the only car still leaves index 0 on an empty list, which callers probably need to check.

Tests should cover three cases: selling a car before the battle car keeps the same car selected, selling the battle car selects the first car, and selling a car after it leaves the index unchanged.